When a ninja dies, the whole level reloads from the start, even though the ninjas have already passed checkpoints. A death should instead bring the ninjas back where they are, each at the checkpoint it last passed, and play should resume once they have been spawned there. A manual restart should still start the level over. Levels without checkpoints should behave as they do today. Without this, checkpoints do nothing and every death throws away the player's progress.

Right now RestartRoutine waits for restartDelay in real time unless the restart is instant, and then reloads the active scene by build index. It never learns why the restart happened, so a death and a manual restart end the same way. I'll pass the killType from the caller into the routine. When it is ManualRestart, or when no CheckpointManager exists, the routine keeps the scene reload. Reloading handles the manual case cleanly, and it keeps levels without checkpoints working. Otherwise every ninja in MinionManager's minionsAll gets Resurrect on its DeathMinion, the DragManager is reset so no drag from before the death carries over, and CheckpointManager spawns the ninjas at their current checkpoints. Spawning is probably not instant, so the routine yields each frame while IsSpawning is true. Only then does the camera go back to following GetNinjaPosition, since it was following the murdered minion, and isRestarting and isPlaying are flipped back. The System.Collections.Generic import is needed for the List.

I still need to check that Resurrect restores everything a death changes, and that CheckpointManager records the last checkpoint per ninja. A test should cover three things. First, after a death with checkpoints passed, the scene is not reloaded, the ninjas stand at their checkpoints and the game is playing again. Second, a manual restart still reloads the scene. Third, a level without checkpoints still reloads on death.